Two private methods in the log page code in RecordServer.Pages have misspelled names: "CheckLogItmes" and "UpdataLog". The doc comment on the list-building method repeats the second misspelling. These typos make the code harder to search and read. They also invite copying the wrong spelling elsewhere. Please correct the spelling wherever these names appear in this page, without changing any behaviour.

Right now the page's UnCheckAll and CheckAll handlers both call a private helper named CheckLogItmes. It runs only when _logItems is non-null and has at least one entry. CreateList builds one LogItem per entry, numbered from 1, and hooks each item's UpdateLogEvent to a private UpdataLog method. That method just calls LogInfoHandler.ModifyLog. The summary comment on CreateList also names UpdataLog. Nothing about the behaviour is wrong; the only need is correct spelling. I'm renaming the two methods to CheckLogItems and UpdateLog and fixing the comment to match.

Both methods are private, so their callers should all be in this file: the two check handlers, the event subscription in CreateList, and the comment. I'd still search the project once for the old names, in case XAML or reflection refers to them by string. That seems unlikely for private methods, but it's cheap to confirm. UpdateLog does not clash with the event name UpdateLogEvent on LogItem, since that lives on a different type. A pure rename changes no logic, so no new test is strictly needed. A quick check that Check All and Uncheck All still toggle every row, and that editing a row still saves through ModifyLog, would confirm the wiring survived.